Any signed-in user who calls GET Forex gets every Forex login in the system, including other people's server and password details. Administrators should keep seeing the full list, but everyone else should see only the Forex logins tied to their own login. The account and Stripe endpoints that take a user or login id should likewise refuse requests about someone else. The tests need to show a regular trader getting back only their own Forex entries, so the scoping stays in place.

Right now ForexController.GetAll calls forexService.GetAll() and returns the result without looking at who is calling. The existing test signs in as admin, creates a demo and a live login for LoginId 5, and checks that both appear in the list. That passes either way, because an admin is supposed to see everything. So the test never tells an admin apart from a regular user. I'll resolve the caller from the NameIdentifier claim through ILoginService. Administrators still get the unfiltered list, and everyone else gets forexService.GetAll(caller.Id). An unknown caller falls back to id 0 and should get an empty list rather than everything. I'm putting the filter in a service overload rather than filtering the full list in the controller, so the query only loads the caller's rows.

For the test, the admin adds a third Forex login under LoginId 3, a different owner. Then I sign in as the seeded "trader" user, reading accessToken from the token/create response, which needs Newtonsoft.Json.Linq for Value<string>(). The trader's list must be non-empty and every LoginId must equal 5. The assertion assumes the trader is login 5, which is probably true of the seed data but is worth checking. The non-empty check matters because an empty result would pass "all equal to 5" without proving anything. The existing Forex/login/5 count of 2 is unaffected, since the new row belongs to login 3.

In the equity test I add a login 6 sample at 10:44:00, close in time to login 5's samples. This probably pins that equity grouping keys on login and does not mix another account's value into login 5's time slot. I still need to confirm that the later assertions in that test expect exactly that.